The reload menu item on the signer-management user control ("Nạp lại danh sách") has an unclear field name, napjLToolStripMenuItem, and its click handler shares that name. It reads like a typing slip rather than a name that matches the item's text. The sibling items are named after their captions (thêmMới, sửaThôngTin, xóa), so this one stands out and is hard to find or understand. I want it renamed consistently with the others, with no change in how the menu looks or behaves. Other small readability slips elsewhere, such as stray double semicolons and misspelled parameter names, should be tidied too.

Right now the designer code creates a ToolStripMenuItem called napjLToolStripMenuItem. It adds it first in menuStrip1's item list, before thêmMới, sửaThôngTin and xóa. It gives the item the Refresh resource image, a size of 129 by 20 and the text "Nạp lại danh sách". Its Click event is wired to napjLToolStripMenuItem_Click. That handler sits in the code-behind file and starts with a try block. The name is unclear and does not match how the sibling items are named, which all follow their Vietnamese captions.

I'll rename it to nạpLạiDanhSáchToolStripMenuItem, which is what the designer would produce from the caption, to match the other items. C# allows these Unicode letters in identifiers, and the file already uses them, so this adds no new risk. The rename has to touch every place the identifier appears. That means the field declaration near the end of the designer file, the constructor call, the AddRange entry, the section comment, and the Image, Name, Size, Text and Click assignments. The Name string becomes the new identifier too, so the designer's serialization stays consistent with the field. The event hookup must point at the renamed handler, so the handler method in the code-behind is renamed in step. Its body stays as it is.

I could instead keep the field and only rename the handler, or set Name separately from the field. Either would leave the designer and code-behind out of step and invite the designer to regenerate the old name, so I'm renaming everything together. Image, Size, Text and the menu order stay exactly the same, so users see nothing different.

Other files need the same kind of cleanup. The code-behind has a stray double semicolon after the TrangThai read. The presentation layer has another one after building the ChuKy list. A local there named soDK actually holds the basic info string passed to digitalSign, so thongTinCoBan describes it better. The config interface's isAcitve parameter should read isActive. Any implementations probably use their own parameter names, so that rename does not break them. In LichSuKyDuyet insert, the unused maLS local can go. I still need to search the project for anything else that refers to napjLToolStripMenuItem, for example a .resx entry, before building.

There is little logic to test here. The build itself proves every identifier reference was renamed. A quick UI check should confirm that the reload item still shows its icon and caption in first position, and that clicking it still runs the reload handler. Signing should still receive the same basic-info string as before.